The department decorator in the member collection has fields for the wrapped view model, its own decorator and an unload flag, but no constructor and no members, so it cannot wrap a department row or stand in for one in a list. It should take a department view model and expose the same department data: ids, display name, user count, favorite state, ancestors, child state and model. The row's change notifications should reach the list through the decorator, and unloading a virtualized row should release both the decorator's and the wrapped row's resources.

Today the department decorator holds `_baseVM`, `_decorator`, `_isVirtualizingLoad` and a `_disposablesVirtualizingUnload` CompositeDisposable, but nothing sets them and nothing reads them. The department view model itself is getting its read-only properties, a settable `Decorator` slot and an empty `Virtualizing_Unload`. The user decorator is getting the same shape, so I can copy its pattern: store the base, point the base's `Decorator` back at this wrapper, and re-raise each of the base's PropertyChanged events under the same property name.

Each data property is a plain pass-through: `Id`, `DeptId`, `SpaceId`, `DisplayName`, `UserCount`, `IsFavorite`, `AncestorDept`, `SpaceType`, `HasChild`, `Ancestors` and `DeptModel`. I don't cache anything here, because the base decides its own nullability. `HasChild` stays null until the department is fully loaded, and `IsFavorite` and `Ancestors` are null when there is no model. Forwarding keeps those rules in one place. `Ancestors` is an IEnumerable of ILinkedDepartmentEntity, so I need the System.Collections.Generic using. `Decorator` on the wrapper is its own settable field, so decorators can be stacked.

For `Virtualizing_Unload` I clear `_isVirtualizingLoad`, clear the composite so it stays usable if the row loads again, and then call the base's unload. The base does nothing today, but it should still get the call. The forwarded PropertyChanged handler is never detached. That is acceptable if the decorator lives exactly as long as its base, but it is probably worth a look.

A test should check three things. First, constructing the wrapper sets `baseVM.Decorator` to the wrapper. Second, a PropertyChanged on the base raises the same name on the wrapper. Third, unloading empties the composite and calls the base's unload.